The vehicle jobs (HUD, vehicle menu, seat belt, cruise control, damage model) have no tests. Tests need to check what text is drawn, in order, without depending on screen positions. They also need a player sitting in a new car that the zombies' sabotage of new vehicles has not already damaged.

The session helper class can count peds from the status output and pull fields out of a line, but nothing reads the drawn text. Text status lines start with "text: " and end with " @ " and a position. A test that matches whole lines would break whenever the layout moves. So I want a static helper that takes any sequence of lines, keeps those starting with "text: ", drops the prefix and everything from " @ " on, and returns a list in draw order. It takes plain lines rather than calling Status(), so it works directly on what a Do(...) call returns. Order matters, because the HUD and menu tests compare exact sequences.

Every vehicle test also has to start the same way: spawn a model, set BodyHealth to 999 to get past the sabotage, then tick once. A second helper builds that session, defaulting to "adder" and appending any further commands. The model string passes through as-is, so a passenger seat can go with it, probably as in "adder 0". Bikes, boats and trains still need their own setup where a test wants something different. The new tests also rely on vehicle failure records being unique per vehicle. That equality fix belongs with this work, so the failure list stops growing by one entry every frame.